The kitchen dish list fails to load whenever any order row has no order date. The remaining-time calculation throws on the empty value, so the whole list, dine-in or takeaway, fails instead of showing the other dishes. A missing order date should not break the screen. The list should load normally, and such a dish should simply count as overdue.

Right now both lists compute mdish.LeftTime by calling Convert.ToDateTime on dr["OD_OrderDate"].ToString(). The first list adds GlobalConfig.TotalTime. The takeaway-inclusive list adds either TotalTime or TakeoutTimeAlarm, depending on whether OrderType is 1. When the column is NULL or DBNull, ToString() gives an empty string, and Convert.ToDateTime of "" throws a FormatException. That probably aborts the loop, so the caller gets no list at all. I want to guard the empty case inline at both sites. An empty value falls back to DateTime.MinValue, written as "0001-01-01", and a non-empty value is converted directly from the field. With the minimum date, the order time plus the allowance minus now is a very large negative number of seconds. The dish then shows as long overdue, which seems better than dropping it or giving it a fake "now" time that would look fresh.

I'll use the same expression in both places so the two lists behave alike. Adding minutes to MinValue stays in range, so AddMinutes won't throw. A test should give a row with an empty or DBNull OD_OrderDate and check that the list still loads and LeftTime is negative. A second test should check that a normal date still yields date plus allowance minus now.